The plain cyan used for shapes without their own colour is now hard-coded separately in the shapefile map and in the telemetry layer. The two copies can drift apart. I want one shared default so every map draws uncoloured shapes the same way.

Today ShapefileMap keeps a private static ShapeColor of (0, 200, 255) and passes it into the ShapeMapLayer constructor in LoadShapefile. TelemetryLayer declares its own PlainColor with the same value. The duplication is the whole problem: if one changes, the shapefile view and the telemetry view disagree. The natural owner of the default is ShapeMapLayer itself, since it is the class that draws shapes with a colour. So I put a documented public static PlainColor there. ShapefileMap passes ShapeMapLayer.PlainColor, and TelemetryLayer's PlainColor just aliases it.

With the private field gone, ShapefileMap no longer needs the Mathematics.Model.Drawing using, which was probably only there for Color, so I drop it. Behaviour should not change because the value is identical. A test worth having checks that TelemetryLayer.PlainColor equals ShapeMapLayer.PlainColor, and that a freshly loaded shapefile layer renders in that colour.